In WorldMove, the number of platform types is hard-coded as 7 in two places: when the pools are built, and when endless mode picks a random platform. If a platform type is added or removed, these spots drift out of sync with the rest of the game. The count should come from one shared place.

Right now WorldMove loops from 0 to 7 to fetch the pools "PlatformType0" through "PlatformType6" into fonePools. In infinite mode it then calls UnityEngine.Random.Range(0, 7) to index into that list. Both places repeat the same literal. Changing the set of platform types would mean finding both of them by hand. If they disagree, the random index could read past the end of fonePools, or some pools would never be used. LevelController.typesCount is the shared value, so I'll use it in both places. That keeps the pool count and the random bound in step with each other.

The integer Range upper bound is exclusive, so the random index stays inside the list. The comment still names PlatformType0 to PlatformType6 and seven types. That's only true while typesCount is 7, so it should be reworded. I also need to check that typesCount is set before Start builds the pools.

A test should check two things:
- fonePools.Count equals LevelController.typesCount.
- Every random pick in endless mode lands on a valid index.